Window and screen calls in the team-editing and battle-start code still pass `(int)` casts of `WindowID` and `ScreenID` to `WindowManager` and `ScreenManager`. Nearby calls in the same file already pass the enum directly. The mix is noisy and inconsistent. It also lets a bare integer or the wrong enum reach these managers without the compiler catching it.

I want every show/hide call for windows and screens here to pass the typed identifier. This should match how the rest of the project is moving. The same windows and screens must still open and close, with the same parameters and in the same order.

Right now this file opens confirm dialogs, the out-of-PvE-energy window and the token confirm dialog with `WindowManager.ShowWindow((int) WindowID.X, param)`. It shows and hides the battle screen with `ScreenManager.ShowScreen((int)ScreenID.Battle, ...)` and `HideScreen((int)ScreenID.Battle)`.

The same file already calls `WindowManager.IsActive(WindowID.WindowID_ScTokTwiceNotarize)` and `WindowManager.HideWindow(WindowID.WindowID_ScTokTwiceNotarize)` with the enum, and no cast. So the managers already take the typed form in at least those places, and the casts elsewhere are leftovers from an int-keyed call style. Two forms in one file is the need here. The int form throws away the type information the enum carries.

The fix is to drop the casts at each call site and pass `WindowID` and `ScreenID` values directly. The sibling files are getting the same treatment: result handling, the world boss and quest battle starts, the hero disenchant confirms and the mail window. Together they point to the manager APIs being enum-typed throughout.

I'm not going to add a wrapper or helper that hides the cast. That would keep the int path alive and add another name for the same call, when the typed overload is evidently already there. I do still need to check the `WindowManager` and `ScreenManager` signatures themselves. If both an int and an enum overload exist, I want to confirm the enum one forwards to the same logic, so the change in overload resolution doesn't alter behavior. This matters most for `HideScreen`, which elsewhere takes an extra boolean. Here the calls pass only the id, so whatever default the enum overload uses must match the int one.

Some casts are deliberately out of scope. The `"battleType"` entries passed into `ToolFuncs.HashMap` keep `(int)BattleLogic.BattleType...`. That value goes into a loosely typed map that the battle screen probably reads back as an int. Removing that cast would change the stored type and could break the reader. The cast to int on `PvpBattleType` in the result handler is also left alone. The comparisons on `msg.battleType` and `ScreenManager.CurrentScreen` in other files lose their casts, which suggests those members are now enum-typed too. That is the other files' concern, not this one's.

Ordering matters in a couple of places, and I'm keeping it exactly as it is. In the empty-team warning, `HideWindow` runs before `ShowWindow` on `WindowID_TwiceNotarize`, so the warning replaces any open confirm dialog instead of stacking on top. On the battle request path, the battle screen is hidden before the `ScTokTwiceNotarize` check and the new request. The delayed `UnityUtil.SetFrameOut(2, ...)` blocks that hide the face UI and then show the battle screen are also unchanged apart from the argument type.

For verification, the project has to compile with no remaining int-to-enum mismatches. Any other caller that still passes a bare int would need a look. A test or manual pass should confirm these behaviors still hold:
- Starting stage, alliance titan, newbie and quest-activity battles opens the battle screen with the same `Data` and `battleType` map.
- The empty-team check shows the warning dialog exactly once.
- Low PvE energy opens the out-of-energy window.
- A full hero bag opens the token confirm, and its cancel action still routes as before.